A customer who is still walking in to its seat should not accept a dish. Dragging the wanted plate onto a customer before it sits down should do nothing: no payment, no change to the food bag, and the plate stays on the counter. Serving only works once the customer is seated, and the test for the sell price should pin this down.

Today the test calls EnterRestaurant, which waits until customers are settled, and only then drags Plate1 onto Customer(1)/CollisonAre. It only covers serving a customer who is already seated. It never checks what happens when the plate is dropped while that customer is still walking in. Then the drop area probably takes the plate, pays out and empties UserFoodDataBag too early. I want the customer's drop area to ignore input until the customer has sat down, so a plate can't be consumed by someone still moving.

In the test I replace EnterRestaurant with its first steps: wait, click Btn_Enter, wait 1. Then I drag the plate at once and wait 4. After that I assert that the bag string is still "0&1,1&0,2&0" and that Plate1 is still shown. The later drag should then pay 20, as before. I also rename the test to match.